The static `IsShouldBeFreeze` in `CombatFreezeController` names its parameter `m_sender`. That prefix is meant for instance fields, so readers can mistake the parameter for a member. Rename it to follow the naming convention, and leave behaviour unchanged so callers keep working.

`IsShouldBeFreeze` is static and takes a GameObject and a skill ID. It returns false while the battle is paused. If combat freeze is active, it returns true for a null sender and otherwise asks the sender's active skill controller. All other cases return false. Because the parameter is called `m_sender`, a static method looks as if it reads an instance field, which is misleading. The same cleanup applies elsewhere, for example a local `m_playerLevel` in `FeatureController` that should become `playerLevel`.

I'm only renaming the parameter to `sender` and updating its two uses: the null check and the skill-controller call. C# callers that pass arguments by position don't change. Still, I should search for any call site that uses named arguments (`m_sender:`), since that would break. No logic changes, so existing tests covering the pause, null-sender and delegation paths should pass untouched.